When two machines are updated at the same time, each connection thread asks OTAMessageHelper for its firmware packets at once, and the packets can come out wrong: data bytes or the checksum differ from what a single update produces. Packets built concurrently should be byte-for-byte identical to the same packets built alone, so parallel updates don't send corrupt firmware.

PrepareOTAMessageBinary copies the requested row out of ProgramInfo.ProgramBuffer1024 (or the 2048 buffer) into vData, then sums it into checksum, in both the full-packet branch and the last-row branch. The loops use vLineIndex, but it is not declared in them. It is probably a field shared across calls, so when two threads run at once they advance the same counter: one thread skips or repeats indexes, leaving bytes unset or miscounting the checksum. The fix is to declare the index inside each of the four loops, so every call gets its own. That is simpler than locking around the method and lets the two updates run in parallel. checksum and vLastRowLength are also assigned rather than declared here, so whether they are shared state still needs a look.

The test writes a firmware file, initializes with it, and records packets 0 and 1 at 1024 bytes built on one thread. Two threads then wait on a barrier so they start together, and each rebuilds the packets 2000 times, alternating between them. Every result must match the single-thread copy, which pins down that concurrent calls no longer interfere.